The context-checked getters for cached activation factories and statics interfaces read the shared backing field several times per call: once for the null check, once for the context check, and again for the value they return. Another thread can replace the cache between those reads. The caller may then get a reference that was never checked, one that could belong to another COM context. Each call should return exactly the reference it validated, or a freshly fetched one. The existing caching behaviour should stay the same: reuse within the same context, refetch elsewhere, last write wins.

Today each of these getters, such as _objRef_global__Windows_UI_ViewManagement_ApplicationViewTransferContext and the IApplicationViewTransferContextStatics one, is a single conditional expression. It reads the backing field three times: in `is not null`, in `.IsInCurrentContext`, and as the result of the true branch. The doc comments say that a fetch from another context replaces the cache and that if two threads both fetch, the last write stays. So writes from other threads are expected. In the files where the declaration appears, the backing field is volatile, so every mention is a separate read.

That makes the check and the use disagree. Thread A can see a non-null field that is valid in its context. Thread B, in another context, can then overwrite the field. Thread A's third read then returns B's reference, which was never tested against A's context. A race can also cause a null dereference if the field were ever cleared between the null check and the IsInCurrentContext call. The fix is to read the field once and work only on that snapshot.

I want to keep each getter a one-line expression-bodied property, so I use `is var cachedFactory` at the front of the condition. This takes one read into a local, and the null check, context check and returned value all use that local. A block body with an explicit local would do the same but changes the shape of dozens of near-identical members for no gain. A lock or Interlocked.CompareExchange would also work, but they would change the documented last-write-wins semantics. A lost race still only costs a redundant fetch, which the comments already accept. The fallback branch stays as it is: it assigns the fresh ActivationFactory.Get result to the field and returns it.

The same pattern exists in many classes: InputPane statics, CoreAppWindowPreview, SystemNavigationManagerPreview, UsbDevice, PhoneLine, and probably more. All of them need the identical rewrite. Some omit the outer parentheses, and the precedence must stay correct there. A real interleaving is hard to reproduce in a test. A test should still pin down two things. Repeated calls from the same context return the same cached instance. A cached reference from another context is replaced by a fresh fetch rather than returned.